The excavator controls pick their motion sounds by bare numbers into the excavator sound array: 1 for the boom, 2 for the body swing, 3 for the bucket and 4 for the dipper arm. The only record of which number means which sound is a comment at startup, so it is easy to pass the wrong number when reading or editing the joystick and keyboard handling. I want each motion's sound slot to be readable by name everywhere it is played or stopped. Which sound plays for each motion must not change, and neither should the arm, bucket or swing behaviour.

Today the startup code fills ExcavatorSounds from the AudioSources under SoundManager/ExcavatorSounds. The update loop then indexes that array with literal integers. The left joystick or the vertical axis moves MovableArm and plays or stops slot 4. The horizontal axis swings ExcavatorBodyParent with slot 2. The bucket branches rotate BucketTransform with slot 3. The right joystick or the K key moves ExcavatorArmParent with slot 1. Each side also has an else branch that stops its pair of sounds when that side gets no input: 2 and 4 on the left, 1 and 3 on the right. Nothing in this logic is wrong. The problem is that the meaning of each number lives only in the startup comment, so every call site has to be checked against it by hand.

I plan to give the four slots names that match what they drive: ArmMovement for the boom, Rotation for the body swing, Scoop for the bucket and Dipper for the dipper arm. Then I replace every literal index with those names. Scoop fits because the bucket code already uses the ScoopUp and ScoopDown flags. The driving script gets the same treatment, with its soundManager indices 0 and 1 becoming EngineSound and BrakeSound, so both scripts read the same way.

I am choosing constant indices over a separate serialized AudioSource field per motion. Separate fields would remove the dependence on child order, but each one would have to be wired in every scene or prefab that uses the script. That is a scene change, not a code change, and it carries the risk of leaving a reference empty. Keeping the array and the lookup through GameObject.Find and GetComponentsInChildren means nothing outside the code moves. The ordering dependence stays, and I keep the startup comment that warns about it, reworded to refer to the names instead of the bare numbers.

The main thing to get right is that the names hold exactly the old values: ArmMovement 1, Rotation 2, Scoop 3, Dipper 4. A single swap would quietly play the wrong motor sound for a motion while everything else kept working. Index 0 is not used by any of these motion branches. I am not giving it a name here, and I should check what sits at that position before I assume anything about it. The line that sizes the array from childCount and is then immediately overwritten is outside this cleanup, and I am leaving the startup logic alone. The declarations should be compile-time constants so that nothing can reassign them at runtime.

I have to replace every literal index in the update loop, not just most of them. That covers the play and stop calls in the dipper limit checks at 110 and 17 degrees, both directions of the body swing, the six bucket branches around 15, 180 and 300 degrees, and the boom limits at 3 and 40 degrees. It also covers both idle else branches. A single leftover literal would still compile and still work, but it would defeat the point of the change.

A test should confirm that each motion still starts and stops the same AudioSource it did before. Moving the dipper should play the source at position 4, swinging the body the one at 2, tilting the bucket the one at 3 and raising the boom the one at 1. Releasing the left input should stop Rotation and Dipper, and releasing the right input should stop ArmMovement and Scoop. It is also worth checking that the named values are the integers 1 to 4 in that order, so a later edit cannot reshuffle them unnoticed.